On the terminal's main menu, the order removal button that only administrators see covers the status line and the bottom row of buttons, Logout among them. An administrator's menu should fit that button in without hiding or overlapping anything else, since Logout and the status text must stay reachable and readable. Other users' menus should stay as they are.

The menu test now only checks that buttonDeleteOBJFromPickUp is visible for "boss" and hidden for "tester". It says nothing about where the button lands. In the designer the button sits at y 278, anchored Bottom|Left, which is probably right on top of the bottom row and labelStatus. I plan to anchor it Top|Left in a row of its own at y 242. For an administrator, the form's constructor then sets AutoScrollMinSize one button height (plus 4) taller than ClientSize, so the bottom-anchored controls move down and the form scrolls. Growing the form would be the other option, but the terminal screen is fixed, so scrolling is the fit. The comment notes that the minimum size has to be set before the first layout, or the anchored controls stay where they are.

The test should pin down the outcome, not the coordinates. The admin check becomes: the button is visible, and its Bounds intersect neither labelStatus's Bounds nor buttonLogout's. Comparing intersections keeps the test valid if the exact layout shifts later. UserObject.Instance.Load("boss") runs before new FormMainMenu() is built, so the Admin check in the constructor sees the administrator. The non-administrator check stays a visibility check.